The level-controls test spells out every tap on a zombie's spine by hand: project the bone to the screen, press, step, release, step. This noise hides what the test is checking. Tapping an object should read as one action, so the test shows intent and matches the other tests.

Right now the test gets the spine bone from the zombie's Animator. It converts it to a screen point with Host.ScreenPoint and calls Host.SetInput with the pressed flag, then Host.Step. It then calls Host.SetInput again without the flag and steps once more. Only after that does it assert that Time.timeScale is below 1. I want to route this through a single tap helper that takes the GameObject and does the same thing: project, press, step, release, step. Keeping the helper in the shared test base rather than local to this test probably lets other control tests use it too. I still need to check where such a helper should live and whether one already exists.

The helper has to keep exactly one step while pressed and one after release. The slow-motion assertion runs right after the tap, so an extra or missing frame could change what it sees. The later loop that waits for the right hand's "Shot" bool should behave as before. Nearby harness work is also in progress. LevelScene stops filling in empty arrays and new helper objects, and the music tests now call Start() first. That probably means the harness now initializes fields like these itself. I should rerun this whole class to be sure the shorter test still passes on that setup.